The comments in the bytecode tests are written in Russian, which most people who read and maintain this test suite cannot follow. They explain what each test protects: the heading layout, the hash the device sends back, the record format, and the variable offsets. These should be readable English that keeps the same meaning. The same file also has a test about record sizes that checks a sum of field sizes against the bytecode length rather than how a record is actually laid out. It should go, so the file only holds tests that pin down real behaviour.

The bytecode test file has three facts. HeadingCarriesVersionCrcsAndHashOfTheBody builds a small program, checks the heading CRCs and the 16-byte hash, and then reads an And element record back through ToFunctionID and ToListOfFunctionArguments. VariablesAreReadAndWrittenBehindTheCountsOfEarlierTypes checks that variable values are found behind the counts of earlier types. SizesStepOverARecordWithTwoReferences writes a RisingEdgePulseShaper record and adds up SizeOf values from DataTypeExtensions. The comments above these tests, and some inside them, are in Russian. The comments in the neighbouring test files are being turned into English as well, so this file should match.

For the comments, I want translations that keep every technical detail. The heading comment has to keep the order: version, time, the CRC of the first 12 bytes, the CRC of the hash together with the body, and the body CRC in bytes 0-3 of the hash. It also has to keep that the device sends those 16 bytes and ProjectViewModel recognises its program by them. The comment about reopening has to keep that the hash comes from the saved Project.Bytecode in ProjectViewModel.Initialize. The device-format comment has to keep the byte meanings checked by the array 1, 3, 0, 0, 0, 1, 1: argument count, a 4-byte element index, output number, and type code with Float equal to 1. The variables comment has to keep that reads and writes by number skip the counts and the values of earlier types. I don't plan any rewording beyond translation. The identifiers the comments mention are what a reader searches for, so they stay unchanged.

The size test is the real question. Its offset is the size of the function code, plus StatesOfReferences.SizeOf(), plus the Real size, plus the Boolean size. It then asserts that this equals Size minus 1 and that the last byte reads true. The record it builds has a common part, two full arguments, an integer, and two bytes. So the equality holds because the totals happen to match, probably not because the element models walk the record field by field the way the test name says. It tells me nothing about where any single field sits, and the first test already pins the record layout explicitly through the reading helpers. I could rewrite it to step field by field. But that would duplicate what ToListOfFunctionArguments and the explicit byte check already cover, and it would tie a test to a helper that is internal. I'd rather delete it.

With that test gone, nothing else in the file uses Tumbleweed.Extensions, so the using for it goes too. DataTypeExtensions itself stays. Its doc comments are being translated elsewhere, so its SizeOf is probably still used by element code. I shouldn't assume it has become dead. The Argument helper is still used by the other tests, so it stays.

Edge cases are mostly about not changing behaviour. Every assertion in the two remaining tests must stay exactly as it is, including the offset 36 + 6 + 4 and the Skip(36 + 6 + 4 + 1). Only the comment text changes. I'll check that no Cyrillic is left in the comments of this file. String literals in other test files, such as the channel names, are data and not commentary, so they stay as they are.

After the edit, the suite should still build without the removed using, and the two remaining bytecode tests should pass unchanged. No new test is needed here. The layout that matters is already pinned by the heading test's byte-level assertions, and the variable test covers offsets inside the body.